The monitor grid's row for the rockfall point in focus gets out of step with the trajectory view. When the plot selects a point, the highlighted monitor row does not always take keyboard focus and follow it. Moving through the rows with the arrow keys also does not reliably update the trajectory highlight. A wall impact should appear under the same 衝突 label as the other impacts, not as a separate kind.

Today the grid fill selects a row with Rows(monitorRow - 1).Selected = True, and plotform does the same when a point is picked in the trajectory view. FGrid_SelectionChanged reads monitorRow from SelectedRows(0). Selecting a row this way does not move the current cell. So arrow-key navigation starts from a stale position, and the focus indicator and the selection can disagree. SelectedRows also depends on the grid's selection mode, which is probably part of why it is unreliable. I will set CurrentCell to the first cell of the target row instead. That scrolls the row into view, selects it and moves focus together, and one code path then serves both mouse and keyboard. The handler becomes CurrentCellChanged, reads CurrentCell.RowIndex and guards against CurrentCell being Nothing. FlagGridFill still stops the handler from reacting while the grid is being filled.

plotform's two places that set Selected need the same CurrentCell assignment so the two views stay consistent. The state-code mapping folds 41 into 40 and 51, so a wall impact is labelled 衝突. A test should check two things. Setting monitorRow from the plot makes CurrentCell.RowIndex equal monitorRow - 1. Changing the current cell updates monitorRow without firing while FlagGridFill is set.